Three test names in the BIMReview SolidWorks tests carry ordering prefixes, A1_, A2_ and A3_. The prefixes suggest the tests depend on running in a set order, but they are independent [Fact]s. That misleads readers and clutters test output. The names should describe behaviour only, with the numbering dropped.

Three [Fact] methods in this test class carry the prefixes A1_, A2_ and A3_. The first covers connecting to SolidWorks and adding and removing the part and assembly commands. The second reads a part back, and the third reads an assembly back. Each one builds its own state. The first makes a new SldWorksApp and BIMReviewAddin. The part test writes to a temp path built from a fresh Guid. The assembly test uses SaveAndRead on a document it creates from a sample file. So nothing depends on order, and the numbering only suggests a sequence the test runner does not enforce. The rest of each name already states the behaviour being checked.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I am not adding ordering attributes, because the tests need no order. No assertions or bodies change. I should still search the project for any filters, scripts or docs that refer to these tests by their old prefixed names. I should also check that the new names don't clash with other methods in the class. If the suite still passes under the new names, the rename is done.